The payment tab is not in a usable state in the new shell. Its back button still sends the user to the old main page rather than to the main menu. The screen also needs its full layout. That means a loading, empty and success view driven by the view model, the grouped list of debts with checkboxes, and an amount field labelled "Я хочу оплатить(₽): " that starts at 0.00 with a numeric keyboard. It also needs a "Далее" button that opens the prepayment screen and an app bar with a back button. Without these, users cannot choose debts and pay them from the new navigation.

Right now `PaymentPage` takes the rest service from `SettingsApp.App_RestService`, calls `InitializeComponent` and creates a `PaymentPageViewModel`. The back handler `MenuBackButtonClicked` calls `navigationService.GoTo(PageType.MainPage, null)`. `PrepayTapped` eventually pushes a modal `PrepayPage` built from `PayDebtModels`, the sum and the period and ext arrays. `PayDebtCheckedChanged` is the handler for the debt checkboxes. Several controls and handlers are referenced, but the page still needs a visual tree that actually contains them.

There are two root problems. First, the new shell makes the main menu the root, so backing out of a tab should land on `PageType.MainMenuPage`, not `MainPage`. Second, the page needs a layout that hosts the state-driven content, the amount entry, the next button and the app bar.

My plan is to build that tree in C# in an `InitializeContent` method that runs right after `InitializeComponent`. It will register the label styles and converters in page resources and bind a state container to `PaymentCurrentState`, with Loading, Success and Empty views. It will expose `PayDebtSumEntry`, `appBar` and `menuButtonBorder` as fields so the existing handlers can reach them. Shared styles and `AppBarHeight` will come from application resources through a small typed helper. I will keep the debt item template in XAML under `PayDebtItemTemplate` rather than porting it. It is the part that holds the checkbox wired to `PayDebtCheckedChanged` and the converter bindings, and rewriting it would widen the change for no gain. The collection view's template will be a delegate that resolves that resource and calls `CreateContent`. I will also mark the class for compiled XAML.

There are a few edge cases. `Resources.Add` throws on a duplicate key, so I have to check that the XAML does not already declare the two label styles or any of the six converters. The typed resource helper fails with a cast or key exception if `AppBarHeight` is not a double or a named style is missing. That is a loud failure, which is what I want, but it means the resource dictionary needs checking. The state keys "Loading", "Success" and "Empty" must match exactly what the view model puts in `PaymentCurrentState`, or nothing will render. The entry starts at "0.00" with a numeric keyboard, so `PrepayTapped` probably still needs to handle empty or non-numeric input gracefully. `InitializeContent` assigns `Content` and `BindingContext` itself, so whatever `InitializeComponent` set for those is replaced. I should confirm nothing depends on the XAML root or its binding context.

A few things outside this page also have to line up. `PrepayPage` needs a constructor that takes the debt collection, the sum string and the two string arrays, and wraps them into a `PrepayViewModel`. `PageType.MainMenuPage` has to be a registered route, which the new `AppShell` provides. `PaymentPage` is added there as the "Оплата" tab and resolved from the service provider. The dependency registration for the page probably still needs a look, since the constructor pulls the rest service from settings.

A test should pin down a few behaviours. Constructing the page must not throw, which covers resource keys and the resolvable item template. The back button must navigate to `MainMenuPage`. The amount entry must default to "0.00". Switching `PaymentCurrentState` must show the matching view. Tapping "Далее" with selected debts must open `PrepayPage` with the entered sum.